On a host, pressing Limbo: Swap when there is no free spot by the shade's clone still makes the server trade places with the shade, even though the authority side finds nowhere to put him. Either both sides swap or neither does, so a walled-in swap should do nothing.

Right now, when NetworkServer.active is set and a LimboActor owned by this gameObject exists, the server calls actor.ServerSwap(before) with no further check. On a host, the authority path then runs too. That path, probably by way of SafeSpot, looks for a free spot near the shade's clone and gives up when it finds none. So the server can move the shade while the player stays put. I want the server to use the same test, so I'll gate ServerSwap on SafeSpot(characterBody, the LimboLook's ClonePos, ...) and throw away the out values. I'm guarding only the server branch because the authority branch already has its own check. It's worth confirming that the actor always carries a LimboLook, since GetComponent could return null.

The test should wall in the shade's spot and the ring around it with a world-layer box. It should then press x again and assert that swapCount stays 0 and his footPosition hardly moves. The test also has to destroy the block in its finally.